The sparkline dialog code has some clutter. The line-type choice writes its parameter by converting integer literals with (1).ToString() and similar calls, where plain strings would say the same thing. Another dialog file has an unused alias and unused path variables. This should be tidied so the code reads plainly, with no change to what the add-in does.

Right now, when the formula parameters are built, slot 4 is set from three checkboxes in order: pictureCheckBoxLine gives 1, pictureCheckBoxLineAndPoints gives 2, pictureCheckBoxPoints gives 0. Each value comes from wrapping an integer literal and calling ToString on it. For these small non-negative integers that yields the strings "1", "2" and "0". Writing the string literals directly gives the same values and drops the odd wrapped-literal form. I keep the order of the branches and the comment that slot 4 keeps its earlier value when none of the boxes is set. Slots 5 and 6 stay as they are.

In the other dialog file, the MsoTriState alias "e" and the fullAssemblyPath and strWorkPath locals in the setup code look unused, so I remove them. Before I do, I should check that nothing else in that file refers to the "e" alias. The Reflection and IO usings stay. A test should confirm that each checkbox state still puts the same string into formulaParameters[4], and that slot 4 is left alone when none of the boxes is set.